The timer handler that drives the AutoData server is hard to read because one temporary variable, `tmpStr`, holds every message it builds. Waiting notices, resend and send notices, per-printer data lines, and the "finished" summary all go through it. The duplicate-record check also reads log lines into a variable named `s`. The printer-response handler and the target-printer selection dialog use similarly vague names. I'd like these locals to have names that say what they hold, so the send loop is easier to follow and review. Logged text, status-bar text and program flow should stay exactly as they are.

The timer routine declares `tmpStr` at the top and reuses it many times. It first holds the "waiting for printer" text. Later it holds the "waiting for response" text, then the simple and complex resend and send messages, then the per-printer `AUTODATA_SERVER_PRINTER_DATA_*` lines, the "waiting for record to be printed" status, and finally the single or plural "finished sending" message. Each value comes from `ThisUtils.GetResourceString` and goes to `LogData`, to `toolStripStatusLabel_Status.Text`, or to both. The name says nothing about any of this. In the deeply nested send section, a reader has to trace back to see that it is always user-facing message text.

What it actually holds is a localized message that is about to be shown or logged. `messageText` says that. I considered giving each use its own specific local, such as a status text and a log text. Because the value is reassigned so often, that would mean many new declarations and would change the shape of the method. A single well-named variable keeps the structure as it is and makes this a pure rename. The duplicate-record check reads `_autoDataServer.AutoDataRecordLog` line by line into `s` and compares each line to `strLogRecord`. Calling it `loggedRecord` makes that comparison read naturally: the record about to be sent against a record already logged.

The printer-response handler declares its own `string tmpStr` in each of three branches. These are the no-response, accepted-connection and unexpected-response cases. I rename them to `messageText` too, for consistency. This probably lives in a different method from the timer handler. Even if it did not, each declaration sits in its own sibling block. Before building, I need to confirm that no enclosing scope already declares a `messageText`, and that nothing near the record-log loop is already called `loggedRecord`. C# rejects a local that shadows one in an enclosing scope, and the compiler would flag that at once.

In the other form, the target-printer selection code builds `title2` from `AUTODATA_SERVER_SELECT_TARGET_PRINTER_DESC` and sets `title3` to an empty string. Both are passed positionally to `frm.SelectDataUI` after `myTitle`. From their position and values, these are the description and an extra option text, so `description` and `optionText` fit. The rename does not touch argument order. The call still passes `myTitle`, then the two renamed values, then the same boolean and null arguments.

The rule for this change is that behavior must stay identical. Every resource key, every format argument, every `Color` passed to `LogData`, and every third `LogData` argument stays as it is. All timer enable and disable calls and the `++_recordsSentThisPass` skip path also stay as they are. The multi-printer waiting branch has an oddity. It formats the resource string with `PrinterId`, then passes the result through `string.Format` again with the same id for the status label. I keep that expression unchanged here, because changing it would not be a rename. Whether it is correct is a separate question to look at. One line in the multi-printer send branch is indented with tabs. I keep its whitespace so the edit touches only the name.

There is nothing new to test, but the checks should pin down that nothing moved. The project must build cleanly with no leftover `tmpStr`, `s`, `title2` or `title3` references in these spots. An AutoData run against one printer and against several should produce the same log lines, colors and status-bar text as before. That covers resend, skipped duplicates, and the finished message for one record and for many. The target-printer dialog should show the same title and description and return the same selection.